In the slide-add handler of the manager pages, the local variable holding the slide is called `post` and the slide data-access object is called `question`. Both names mislead a reader. They should say what the objects are, so the handler reads plainly and stays easy to maintain. Behaviour must not change.

In `btAdd_Click`, an `mblog_slide` is built from the title, link URL and parsed order id, then gets `picurl` set to the uploaded file name. That object is held in `post`. An `st_slide` instance held in `question` then calls `Add` and redirects to m_slide_t.aspx. The names seem left over from a post or question page and say nothing about slides, which makes the handler confusing to read next to the other slide-add code. That code names its `st_slide` instance `blog_Groups`.

I'll rename `post` to `slide` and `question` to `dal`, which matches the convention used elsewhere for data-access objects. This is purely local renaming inside one method, so no callers or markup are affected. I still need a look for any leftover use of `post` in the upload section between these points that would stop the handler compiling. A test should confirm the behaviour is unchanged: adding a slide stores the title, link URL, order id and picture URL, then redirects to m_slide_t.aspx.